The game test harness's Publish helper takes a key-id argument that only the "unknown-key" pipeline scenario uses. That scenario is leaving the pipeline theory. Publish should take just the version, files and optional JSON hooks, and always sign as "test".

Today Publish in GameHarness accepts a keyId that defaults to "test" and passes it to ManifestVerifier.Sign along with the harness key. Its only non-default caller is the pipeline theory, which passes "other" when the fault is "unknown-key". With that InlineData dropped from GamePipelineTests, the parameter has no caller that needs it. So I remove it and pass the literal "test" to Sign.

I could keep the parameter with its default, but an unused knob suggests that harness tests still cover key-id mismatches, and they no longer would. The call site in the theory changes at the same time, so the positional argument goes and beforeSigning and afterSigning stay named. Whether a mismatched key id is still checked somewhere else still needs a look before I drop the case. The remaining faults, tampered, no-keys, corrupt-chunk and climbs-out, keep their expected errors. Signing still happens after beforeSigning and before afterSigning.